When the user activates the last row of the invoice grid, which is the totals row, the LR number update form still opens, using whatever item id was left over. It should not open for that row. The LR form and the transport list dialog also stay undisposed after they close, and they should be released.

Right now, on the current grid row, the handler reads IM_Id into GvId unless the row is the last one. The comment says GvId is usually 0 on the last row because it is cleared after each use. Either way, frmUpdateLRNo still opens with ItemId set from GvId. The last row is the totals row and has no item, so opening the editor there makes no sense. If GvId was not cleared, the editor could even load a stale item. Trusting the leftover value is fragile. Returning early on the totals row is clearer, and it also skips the grid refresh that follows the dialog, which is fine because nothing changed.

Both dialogs are shown with ShowDialog. A form shown that way is not disposed when it closes, so I will dispose frmUpdateLRNo after ShowDialog returns. I will dispose ofrmList only after SelItem has been read from it. SelItem is used just after that for txtTransport.Text, so I still need to check that it is a separate object and not something owned by the form. A test should confirm that activating the totals row opens no dialog and that normal rows still pass the correct IM_Id.